The markdown table element parser is cluttered with throwaway locals. It copies the first title into a variable just to match it, copies each split line into a list just to loop over it, and threads a result flag through SetColumnDef only to return constants. I want these simplified for readability, with parsing behaviour left exactly as it is.

The parsing logic here is correct, but it carries some needless indirection. The attribute check on Titles[0] first copies the title into a local string before running _attrRegex on it. The row loop builds a List<string> from TrimId(file.BufData).Split('|') only so it can foreach over it, but nothing indexes or changes that list. SetColumnDef declares a bool result that starts false, returns it early when _columnAlignmentMapping has no key for the value, then sets it to true right before the final return. In each case I can inline the expression or return the literal directly. I prefer that to a larger restructure, because the point is clarity without touching behaviour.

Iterating the string array from Split gives the same items in the same order as the list did, empty fields included. Matching this.Titles[0] directly is equivalent, because the title is read before the element is reassigned from match.Groups["value"]. The same cleanup applies in a sibling element that copies file.BufData into a temp before adding it to _values. A test should pin down that rows, column definitions and titles, with and without attribute suffixes, parse the same as before, and that SetColumnDef still rejects unknown alignments.